The Rate button on the links canvas opens a Play Store market link on every platform. That link only works on Android, so in the editor and on desktop builds the button does nothing useful. On those platforms it should open the game's Play Store web page instead.

Today `OpenURL.loadurl` opens `and_url` no matter what the build target is, and the scene builder only fills in `and_url` for the Rate button, with a market scheme link. I am making `loadurl` pick its URL by platform: `ios_url` on iOS, `wp8_url` on Windows Phone 8, `and_url` on Android, and `else_url` for everything else. Once that is in place, the Rate button in this scene would open an empty `else_url` on any non-Android target. So the builder's configure lambda has to set `else_url` as well, pointing at the store's regular web page for the same package id. The lambda now sets two fields, so it becomes a block body instead of a single expression.

I leave `ios_url` and `wp8_url` unset here, since this game has no store pages for those platforms. Whether they need values still needs a look. A test should build this scene, find the `OpenURL` on the Links canvas, and check two things. `and_url` should still hold the market link. `else_url` should hold the web page link for the same package, so that a non-Android build opens a real page.